Reloading the server list in Server Check appends the new servers under the old rows, so servers from earlier loads still show. Also, pressing Start empties the Missions list. Loading a list should show only that list's servers, and the missions should stay visible after Start.

loadArmAXml builds a fresh cColContacts on every call but leaves lvwServices alone, as its own comment admits. Each load therefore stacks its rows on top of the previous ones, so the list no longer matches the collection behind it. The test helper LoadedList clears lvwServices itself before calling servinfobutLoad_Click, which hides the bug. I will clear the list view in loadArmAXml, right where the collection is replaced, and update the comment. Clearing there rather than in the button handler keeps the two in step for any other caller. I will also drop the helper's own clear. A test should load one list, then load a changed list, and check that only the new servers appear and that servinfolblContactNum reads "ArmA Server Number 1 of 2."

The second bug is in the mission-writing code. It splits regkey on regkeyseperator to write Mission0, Mission1 and so on into the config, and it calls ListBoxservmiss.Items.Clear() first. That wipes the user's visible mission list as a side effect of Start. Before I remove that call, I need to confirm the loop does not add items back to ListBoxservmiss, because that would produce duplicates. A server test should assert that ListBoxservmiss still contains "MPSTART.SARA//3//4" after btnstart_Click.